The external-auth controller does not build against the renamed PKCE enum. The PKCE method value for SHA-256 now follows the OAuth spec's name, S256, and the old SHA256 member is gone. The controller must still send "S256" or "plain" as the code_challenge_method to identity providers. It also carries using directives it no longer needs, plus an ambiguous UserPermissions reference.

In the partial ExternalAuthController, a switch on provider.Credentials.PkceMethod maps PkceMethod.Plain to Some("plain") and PkceMethod.SHA256 to Some("S256"), with None for anything else. The enum member is being renamed to S256 to match the wire value the spec uses, so the SHA256 arm no longer compiles. I only swap the member name in that arm. The output strings stay exactly as they are, so providers see no difference. The fallback to None stays as well, so a provider without PKCE still sends no method. I could instead drop the switch and derive the string from the member name. But Plain maps to lowercase "plain", so keeping the explicit map is clearer.

I am also cleaning up the usings. The SignInLimits and DesktopLogin namespaces look unused here now, which I should confirm while compiling. I am adding an alias that points UserPermissions at Morph.Server.FSLogic.Models, probably to settle a name clash with another imported namespace. A test should check that each PkceMethod value maps to the expected string: S256 to "S256", Plain to "plain", and anything else to None. Other code that refers to PkceMethod.SHA256 also needs updating.